The page models are being moved onto one shared set of service members: user data, the remote API and in-app purchase. The home page's restore-purchase flow still uses its own older service fields, so it is out of step with the other page models and probably no longer builds against them. Bring it in line so that restore reads and saves the profile, calls the server and talks to the store through the shared services. A failed restore should also be able to show its reason in the same message box the other pages use.

The restore routine on the home page loads the profile through mUserDataService and remembers whether the user was VIP at the start. On one path it asks mEvroTroRemoteApi for the user's purchases by bind account id. On the other it connects mInAppBillingService on Android and restores in-app purchases, sending each one to GooglePlayBillingVerify. It then saves the profile, reloads it with LoadMyProfile, and disconnects billing in a finally block. Nothing else in the routine needs to change. Only the members it goes through are out of date.

The reason is the wider cleanup. The other view models now reach the server through _evroTroApi and the profile through _userData, and the purchase service implements EvroTro.Interfaces.IInAppPurchase. The old m-prefixed fields on this page are left over from before that. I could keep them as aliases of the new members, but that leaves two names for the same service, and this is the kind of drift the cleanup is meant to end. So I rename every use to _userData, _evroTroApi and _inAppPurchase and let the shared members be the only path.

For failures I want a small async void helper that awaits ShowMessageBoxPage with the reason. That method used to be private inside one view model and is being removed from there, probably into a common base. I still need to check that it is reachable from this page model under that name and takes a string. I also need to check that _inAppPurchase actually exposes ConnectBillingAsync, RestorePurchase and DisconnectBillingAsync with the signatures this code expects. Being async void, the helper does not hold up the caller, which matches the existing success and Facebook alert helpers.

Edge cases to keep: the finally block still disconnects even when the routine returns early, for example when there are no purchases or the connection fails. The connect step still runs only on Android. A test should pin down three things. A restore with an empty purchase list should leave the profile unchanged and still disconnect. A successful restore should save and reload the profile through the shared user-data service. A failure reason passed to the new helper should appear in the message box.